The circular hollow section class keeps its wall thickness in an internal field with an unclear, meaningless name. Its neighbour, the diameter, is plainly named. Anyone reading the area, inertia, torsion, geometry or scaling code has to work out from the formulas that this value is the wall thickness. I want the field to say what it holds and to follow the same naming convention as the other members. Nothing else should change: computed properties, generated geometry, scaling, interpolation and the text shown for non-catalogue sections must stay exactly the same.

StructCHSProperties stores two dimensions. The diameter sits in mDiameter, which matches the m-prefixed style used for mName and the other members. The wall thickness sits in an internal double called `eje`, and that name is unclear. One sign of what it means is the public getter `t`, which returns it. The field is read throughout the class. The copy constructor, the (name, diam, thickness) constructor and the dims-array constructor fill it, the last from dims[1]. computeAttributes uses it for the area, the shared Iyy/Izz value and the thin-wall torsion constant. The two extrapSect2d overloads and scale use it, as do the bore circle in genGeomXSectWorker, the inner octagon ring where hx is reduced by it, and ToString.

The cause is purely readability. The formulas are correct, but a reader only understands them after recognising that `eje` is the thickness. The comment above the torsion constant says "mean diameter mDiameter − eje", which repeats the opaque name instead of explaining it. Related section classes have the same problem with their gap, extents and flange fields. Those are being renamed to descriptive m-prefixed names, so this class should follow that pattern.

I'll rename the field to mThickness and update every use inside the class, including that comment. I considered the public `t` property. I'm leaving it as it is, because external callers, and probably other exporters, read `t`, and changing it would spread well beyond this file. I also considered having the methods read through `t` instead of the field. That would mix styles within the class, since the diameter is used through mDiameter directly, and it gains nothing. Turning the value into an auto-property would alter the class's shape for no benefit. A straight field rename keeps behaviour identical and matches how mDiameter is handled.

The field is internal, so anything else in the assembly that reads `eje` on a CHS object will stop compiling. I need to search the project for such references and update them. The compiler will catch direct uses. It will not catch anything that finds fields by name, such as reflection-based serialisation or copying. I still need to check whether any persistence or cloning path works that way, because a rename there would silently drop the thickness.

No behaviour should move. scale still multiplies both diameter and thickness by the factor. Both extrapSect2d overloads still interpolate or scale only the diameter and carry the thickness over unchanged. The bore is still modelled only when the thickness is greater than zero and simple profiles are off, and a solid disc is used otherwise. The defaults in computeAttributes still apply only when A, It, Iyy or Izz are zero, or when either shear area is zero. ToString keeps its "CHS D== …, t == …" text for non-catalogue sections.

A test should pin these invariants rather than the name. It should construct a section from diameter and thickness and check that `t` returns the thickness. It should check the area, inertia and torsion values against the closed-form expressions when they start at zero. It should confirm that the dims-array constructor takes the thickness from index 1, and that the copy constructor preserves it. It should check that scale multiplies the thickness while extrapSect2d leaves it unchanged. It should also cover the ToString output for a non-catalogue section, and confirm that a zero thickness produces a solid profile.